The Office XML core class exposes a public Initialize step that callers must remember to invoke to register the relationship transform. It also marks itself done before registering, so a failed registration is never retried. This manual, fragile setup step should go, along with the signer event delegate types that go with it in the security namespace.

Today Initialize checks the Initialized flag, sets it to true, and then calls InternalInitialize. InternalInitialize creates one TElOfficeOpenXMLRelationshipTransform and registers it through SBXMLTransform.__Global.RegisterTransform. Because the flag is set first, a call made while registration is running returns at once. If RegisterTransform throws, later calls do nothing, so the transform can stay unregistered for good. I could fix this by setting the flag only after registration succeeds, but that keeps a public call that every consumer has to remember. I would rather remove both methods and have the registration handled elsewhere.

Removing them means I still need to check every caller of Initialize and InternalInitialize, and decide whether the Initialized field has any other use or should go too. I am also removing the three TSBOfficeXML signer event delegates in SBOfficeSecurity, so any event declared with those types has to change as well. A test should confirm that relationship transforms still resolve when signing or verifying an Office document, without any explicit initialization call, and that the transform is not registered twice.